The only coverage of combat drones is a unit-style test in the drones-and-dialogs tests. It builds its own bare cannon drone prefab with a hand-added controller and drives it through the drone handler directly. It never touches the real drone prefabs, their weapons, the station market or refit screens, or the ship panel buttons, so a broken purchase, loading or launch path in actual play goes unnoticed. The wanted outcome is that combat drones are tested as a player uses them: bought, loaded, launched at pirates, fighting, and coming home. The ad-hoc drone test should no longer stand in for that.

Right now the drones-and-dialogs tests carry a cannon-drone attack test. It builds its own drone prefab in a helper, DronePrefab, which adds a rigidbody, exterior and interior module children, ShipStats, ShipCargo, SpaceShip and a Drone with a given type. It then bolts a DroneController with the Cannon kind onto that prefab. It calls LaunchAttackDrone on a mothership handler and checks the cannon ammunition split (25 in the hold, 15 left after 10 go to the drone), the target, and the docking back. All of that bypasses the scene registration that loads the real drones, so it proves the handler logic against a fake drone, not the game's drones.

I am moving combat-drone coverage into a played-through weapons test. The scene registration gains the weapons' parts: missile and plasma turret modules, a missile projectile for the launcher, and for each of the four combat drones a DroneController of its kind plus the matching weapon in an exterior hardpoint. The new test buys four drones and ten missiles at the station, fits them at the refit, and loads the missiles into cargo ammo. It flies to Pirate Space and launches each drone from the ship panel. It checks that stock and missiles drop to zero, that the cannon and plasma drones' kinds are right and that each targets a pirate. After more frames it checks that cannon and missile ammunition are being spent, that the pirates die, and that all four drones are back in stock. That covers what the old test did, through real input, and adds the missile, laser and plasma drones.

With that in place the old test duplicates the cannon path with a fake prefab, and its DronePrefab helper has no other caller here, so I am deleting both. I am keeping a hand-built helper out of this class on purpose: it would drift from the registered drones and mask registration bugs.

Edge cases for the new test are timing-based. It needs enough frames for the bay's release time and the travel to the pirates, and a bounded wait for every DroneController to disappear before checking the bay counts. The remaining dialog tests here still use Mothership, Ship and DroneBattle from the shared scene helpers. Those stay as they are and probably need a compile check.